Opening the Transactions view can fail. When it does, the app keeps a stale reference to a transactions tab that was never added, so later attempts to open it misbehave. Separately, if saving the till number to disk fails, the error goes unhandled instead of reaching the user.

The Transactions handler wraps its work in a try/catch that only shows an error through ExceptionMessage.ShowError. If the exception happens after TransBox is assigned but before its ParentTab lands in MainPane.Items, TransBox stays set. That field is probably what decides whether to reuse an open tab or build a new one, so it needs a look. In the catch, I clear TransBox when it is non-null and MainPane doesn't contain its ParentTab. A live, already-open tab is left alone. I don't clear it unconditionally because the failure might come from something else while a valid tab is showing.

For the till number, Settings.Till is set to R and then written to TillFile with File.WriteAllText, with nothing catching a failure such as an IO or permission error. I wrap only the write and report it under "Till Number". The in-memory setting still holds for this session, but ReadTill won't restore it next time.

Tests should cover two cases. A failed Transactions open should leave TransBox null, so a retry builds a fresh tab. An unwritable TillFile should still update Settings.Till and show an error instead of crashing.